The comments in the table loaders say anIndex survives between loads and keeps stale column entries after a reload with a narrower header. LoadFromFile actually clears it at the start of every load. The comments should describe the real behaviour so nobody builds on, or "fixes", behaviour that does not exist.

LoadFromFile starts by clearing m_hTblModel, anIndex and spaceList. The header loop's ContainsKey-then-overwrite branch therefore only matters within a single load, not across reloads. The comments get this wrong in both places: the one at the top of the method and the one above that branch. The same wording recurs in the other loaders. At least the CommentTip and Moba3v3BuddyUpgrade loaders clear anIndex the same way. The remaining ones still need a look before I touch their comments.

I could instead remove the Clear call so the code matches the comments. That would bring back stale trailing columns that SaveToFile would write out, so I keep the code and correct the text. The textBytes summary also understates when the bytes are dropped: it should say that a load which stops on a repeated ModelID clears them too. A test should load a wide header, then a narrower one, and check that anIndex.Count equals the new column count.